The tests in CongViecTests are tied to a document called JOBS.md: the class summary says there is one test for each job in that file, and every method name starts with a job number, J1 through J15. The tests should stand on their own and describe what the operator does through frmMain and its dialogs, with no need for an outside numbered list. The same wording about "jobs" in the QuyTacTests summary should go too. Test behaviour must not change, and each test should still be easy to find by the action it covers.

Right now every fact in CongViecTests carries a prefix from J1 to J15 in front of a Vietnamese description, for example J1_KhoiDong_DienCongViecTrangThaiMaKHXilanhVaThongSoPLC or J15_Thoat_HoiTruoc_DongThiNgatMayIn. The class summary explains the numbers as "One test a job of JOBS.md." So a reader has to go to that document to see why the numbers are there, and the order of the numbers follows that list, not anything in the code.

That link is the problem. If the numbered list gets reordered, split or dropped, the method names stop matching it, and nothing in the build will say so. The part of each name after the prefix already says what the test covers: starting up, choosing a job, choosing a customer code, running, stopping, power, faults and warnings, refresh, cylinders, carton type, login, parameters, the customer list, print history and exit. The number adds nothing except a pointer to an outside file. QuyTacTests has the same link in softer form, since its summary calls the panels and power command "the rules that the jobs rest on".

I could keep the numbers and write out the job list in a comment, but that still leaves two lists to keep in step. Adding a trait or category per job number would also keep the outside reference alive. I would rather drop the prefix and keep only the descriptive part of each name. The class summary then says there is one test for each thing the operator does through frmMain and its dialogs, and the QuyTacTests summary speaks of the operator's work instead of jobs. The test bodies, the ManHinh setup, whether each test calls Chay() and the [Fact] attributes all stay as they are.

Renaming test methods can cause a few problems. Dropping the prefix must not make two names the same. Checking the fifteen names, every remaining name is different, so xUnit will still find each one as its own test. Anything outside this file that picks tests by name, such as a filter on "J4_" in a build script, a saved playlist or a note pointing at a method, will stop matching. That still needs a look across the project, and I should also check whether any other file still refers to JOBS.md or to job numbers. Without the numbers the tests show in alphabetical order in a runner, not in workflow order. That is fine, because xUnit does not promise an order and these tests should not depend on one.

Apart from QuyTacTests, no other code needs to change for this. The rename touches only identifiers and a doc comment in test code, so nothing in production code can break. If JOBS.md is kept for other reasons, the two can simply drift apart with no harm. If it is being retired, this removes the last probable reason for the tests to know about it.

No new test is needed, because no behaviour changes. What has to stay true is that the same set of facts is still found and that each one runs as before. After the rename I would run the whole suite to confirm that the count of discovered tests in CongViecTests matches the count before and that none were dropped. I would also check that each new name still reads clearly enough to point a reader to the operator action it covers.